In the stone catalog page code of FloatingStonePanel, the local variable holding the index of the page's first stone is called `temp`. The name hides what the value means, and that makes the paging maths and the loop bounds harder to follow. Rename it so the code reads clearly, with no change to behaviour.

The method reads the stone list from FloatingStoneManager. It computes `temp` as m_curStonesPage * m_SingPageStonesCount * 2, caps `max` at the smaller of CfgStones.Count and temp + 8, hides every child of m_leftStones and m_rightStones, and then loops from `temp` up to `max`. So `temp` is the index of the first stone on the current page. The name says none of that, and the comment about `max` being capped "past temp" only makes sense once you already know it. I'll call it `firstIndex`. It matches what it is, and it reads well next to `max` and the loop counter `i`. Sibling panels are getting the same kind of rename for their throwaway `temp` and `tmp` locals.

This is a pure rename. The declaration, the assignment, the cap on `max`, the loop start and the comment all need updating together. The variable is local, so nothing outside the method is affected. The page arithmetic, the hiding of old slots and the left/right split stay exactly as they are. Any test should just confirm that each page still shows the same stones.